The credits container jumps sideways when the scroll starts and again when it snaps to the end. It should scroll straight up and keep its horizontal position in the layout, whatever canvas setup or screen resolution is used.

Right now the scroll coroutine builds each frame's position from container.position.x, which is world space, and writes the result to container.transform.localPosition. The Y value comes from a Mathf.Lerp between startPosition and endPosition. After the loop, the final snap to endPosition mixes the spaces in the same way. Under a scaled or offset canvas, the world X is not the local X. So the first assignment moves the container horizontally, and the value may keep drifting from frame to frame. That is the sideways jump.

The fix is to read X from container.localPosition, so the value read and the value written are in the same space. I do this in both the loop and the final snap. I could switch everything to world position, but startPosition and endPosition are probably local values, so local space is the consistent choice. A test should check that localPosition.x stays unchanged through the scroll and after the snap, and that Y ends at exactly endPosition.